The lookup from table items to their category becomes visible while it is still being filled. Another caller, or one that runs during construction, can see an empty or half-filled map and get a wrong or missing category. The map should only become visible once it is complete.

Right now the builder assigns a fresh empty dictionary straight to tableItemToCategory and then loops over TableItemCategory.Values, filling it in place. Anything that reads the field in that window sees an incomplete index. The early return at the top is probably a "field is already set" check. If so, a second caller arriving mid-build would skip the build and go on to use a partly filled map. That is the cause. The fix is to build into a local dictionary and assign it to the field only after both loops finish, so readers see either the old value or the complete one.

I prefer this over locking because it is a small change and keeps the existing "last category in Values order wins" rule for items listed in several categories. Two threads may still both build, but each publishes a complete index. I'll still check whether the field needs to be volatile. A test should confirm that the published map holds every item, and that an item in several categories maps to the last one in Values.